In the PDF reports for visits, outpatient appointments and PPIPs, a patient's rows can run past the bottom of a page. The report then starts a new page and repeats the patient's surname, name, birth date and fiscal code there, so the rows continue under them. This goes wrong when the row that fills the page is the patient's last one. The new page then shows that patient's details with no rows beneath them, as if the patient had entries that are missing. The patient's details should be repeated on a new page only when that patient still has rows to print there.

Each of the three report sections follows the same pattern. It writes the patient's identifying columns (Cognome, Nome, DataNascita when present, CodiceFiscale), clears firstInCicle, and then loops over the patient's entries: visite in the first two sections, a.Ppips in the third. For each entry it draws the row's columns. When the page-break condition inside the loop fires, it calls NewPage and then the section's header routine (VisiteHeader, AppuntamentiAmbulatorialiHeader or PPIPsHeader). It sets the text size to 7.0 and redraws the four identifying fields at the new top.

That redraw happens whenever the break fires, whether or not the loop has anything left to print. If the break fires after the patient's final entry, the new page begins with that patient's name and fiscal code and nothing else. That row either stands alone or shares its line with whatever the next patient draws. Either way the report misleads: a reader sees a patient continued onto a page with no data for them.

The loop needs to know, at the moment of the break, whether more entries follow. Because it is a foreach, it has no index. I will keep a countdown in each section. It starts at the collection's Count (visite.Count, or a.Ppips.Count) and is decremented at the top of each iteration. Inside the page-break block, the identifying fields are redrawn only if the counter is still above zero. NewPage, the header call and SetTextSize still run unconditionally, because a fresh page still needs its column header, and the next patient will be drawn on it. I also considered two alternatives. One is converting to an indexed for loop. The other is moving the page-break check to just before drawing a row, which would break lazily and never produce an empty tail. Both touch more of each loop and of the break logic than I want to disturb, and the lazy break would change where pages split in every case, not just the faulty one. A counter next to the existing foreach keeps every other behaviour as it is.

Edge cases. With an empty collection the counter starts at zero and the loop never runs, so nothing changes. With a single entry that triggers the break, the counter is already zero when the break is checked, so the name is not repeated, which is the intended result. In a long list, every break except one after the last entry still redraws the patient fields exactly as before. Decrementing at the start of the iteration matters: by the time the break check runs, the counter already reflects the row just drawn. I need to make sure both visite and a.Ppips expose Count. They probably are lists, but that is worth confirming.

The fix goes into all three sections in the same shape, since they share the bug. The PPIP section's option handling for hiding the code column and NP marks is untouched, and the Nota column in the appointments section stays as it is. Each section declares its own righeRimaste inside its own block, so the name does not clash between sections. Nothing outside these loops needs to change.

A test should build each report with a patient whose last entry falls exactly at the page-break point. It should check that the following page starts with the header and the next patient, not an orphaned copy of the previous patient's details. A second case should put a patient whose entries span a break in the middle of the list. That case checks that the identifying fields are still repeated at the top of the continuation page. Empty and single-entry patients should also be covered, so that they still render as before.